In the flmnttlogadl5 handler, the catch blocks of the second and third pre-process hooks that run after the service executes all name their exception ePreProcess1Aftersrv. That name was copied from the first hook. Anyone reading a stack of near-identical hooks, or searching for where a failure is caught, ends up at the wrong block. Each hook's exception variable should be named after the hook it belongs to, matching the naming clean-up being made in the sibling flmnttlogadl6 handler. Nothing about runtime behaviour, message codes or rethrow semantics should change.

Right now four hooks share the same catch block. Going by the surrounding numbering, they are probably the PreProcess2 and PreProcess3 after-execute-service hooks, each with two overloads. Each body simply returns true. If anything throws, the catch names the exception ePreProcess1Aftersrv, passes "flmnttlogadl5 : PreProcess1()" with code "ILBO0011" and the exception message to FillMessageObject, and then rethrows a new Exception that wraps the original. So the copied variable name misleads anyone reading the code. Since catch variables are local to their block, it causes no compile clash and no behavioural fault.

I'm renaming the variable in the PreProcess2 pair to ePreProcess2AfterExecuteService and in the PreProcess3 pair to ePreProcess3AfterExecuteService. I considered a single neutral name such as ex for every block, which would also be correct. I'm not doing that, because the file's convention is a name that says which hook failed, and the sibling adl6 handler is being brought into line the same way, for example exGetDataItemInstancesStart. Spelling out "AfterExecuteService" instead of "Aftersrv" keeps the name readable and close to the hook it belongs to. Inside each catch, every use of the old identifier has to change together: the Message passed to FillMessageObject, and both the message and the inner exception in the rethrow. If one is missed, the build breaks.

The context string given to FillMessageObject still reads "PreProcess1()" in all four blocks. That is a separate wording question about what gets logged, and it needs its own look. I'm leaving the string literal and the "ILBO0011" code as they are, so the reported messages stay byte-for-byte the same. I should also check that the PreProcess1 hooks elsewhere in the file keep their own name and weren't caught up in a search-and-replace.

Because this is a pure rename of local identifiers, the main check is that the project compiles. A test for any of these hooks should confirm that the normal path still returns true. On a forced failure, it should confirm that FillMessageObject receives the same context string, code and message as before, and that the rethrown exception carries the original as its InnerException.